The bits-per-pixel reported for TIFF pages is wrong. A bilevel Group 4 TIFF page is listed as 24 or 32 bits instead of 1, because the image decoder widens it. This is what happens in the "Every page" table of the Check Files and Pages report. The reported bits should match what the file actually stores, so that QC on page images can be trusted.

Today the page-info code in PageReader takes Bits from Image.GetPixelFormatSize(image.PixelFormat), the same way for every raster format. Under libgdiplus a one-bit TIFF page comes back widened to 24 or 32 bits, so the pixel format describes the decoded bitmap and not the file. Other formats such as JPEG report correctly, so I only want to change the TIFF path. When image.RawFormat equals ImageFormat.Tiff, I'll open the file with LibTiff and take BITSPERSAMPLE times SAMPLESPERPIXEL. I use GetFieldDefaulted so a page that leaves either tag out still gives the TIFF default rather than null.

Multi-page TIFFs matter here. I have to SetDirectory to page.Frame before reading the tags, or every frame would report the first directory. Tiff.Open returns null on failure, so I'll throw an IOException that names the file. That adds a LibTiff using, and the project probably needs to reference BitMiracle.LibTiff. The test should build a Group 4 TIFF next to a colour JPEG, run CheckFilesAndPages, and expect "1" and "24" in the bits column.